The transfer list overview keeps querying the server even when nothing there can change. It polls for listed items whenever the old tagged check passes, and for transfer targets whenever the targets list is non-empty, even if every target is already claimed. Relisting an expired item also seems to carry over state from its earlier listing. Polling should happen only while something is still pending, and a relisted item should behave like a fresh listing.

In the two polling branches, after the timer resets `startTime` and `prevSecs`, the query is guarded by `thereIsOneTagged()` for the transfer list and by `0 < transferTargetsList.list.Count` for targets. The targets check plainly ignores `claimed`, so claimed targets keep triggering the SELECT. For the list, I want the guard to spell out what actually needs the server: an entry that is non-null, `hasBeenCreated`, not `claimed`, and has a `transferItemTag`. I will write that inline with `Array.Exists` over `transferList.list` and not lean on `thereIsOneTagged()`, whose exact meaning I still need to look at. For targets, `list.Exists(ttt => !ttt.claimed)` does the same job. Null slots must be skipped, because the array probably holds empty positions.

In the relist path I build a new `transferItemTag` with the old price, duration and the new expiration string, then call `refreshTag`. Before that I call `transferList.clear(tlt)` so the slot probably drops the flags left from its previous listing. I still need to check that `refreshTag` repopulates everything `clear` resets. Tests should cover three things: no query runs when every entry is claimed or untagged, no query runs when every target is claimed, and a relisted item ends up unclaimed with only its new tag.